Applying a picture-framing template can go wrong in two ways. Clearing out the current picture list crashes when a picture has no source image. When frame layers are created, the reveal width goes to the wrong layer, whichever one is last in the list. Template application should complete without errors, and each newly created frame layer should get its own reveal width.

When the picture list is cleared, the loop calls Dispose on each entry's Source unconditionally. Any picture whose Source is null throws a NullReferenceException, and the clear never happens. A null-conditional call is enough here, because a null source has nothing to dispose. The entry can still be cleared from the list along with the rest.

The second bug is in the loop that inserts a FrameLayer at index i when project.MatLayers is too short or the item at i is not a FrameLayer. It then sets FrameWidth on MatLayers[Count - 1] and not on the layer it just inserted. That only works when i happens to be the last index. When the insert lands in the middle, it casts the tail item, which may not be a FrameLayer, so the result is either a null reference or the wrong layer's width. Indexing with i targets the new layer directly. A test should apply a template whose openings need frame layers inserted ahead of existing mat layers. It should check that each inserted FrameLayer has FrameWidth equal to Reveals[i - 1] and that the other layers are untouched. A second test should clear a picture list that includes a null Source.